In the paid VIP recharge dialog, the manual "check payment status" action does nothing visible when the payment has gone through. The loading indicator just disappears and the user is never told that the recharge succeeded. After a failed check, the error icon also stays on screen when the user checks again. Separately, if the data service returns no response at all, several actions in this dialog crash. A successful status check should show the usual payment-success dialog, a retry should start from a clean state, and a missing response should be handled as a failure rather than as an exception.

The status query in the view model starts with a guard that returns early. It then shows the loading indicator, clears `DataModel.Msg` and sets `DataModel.Second` to 5 before running the request. When the result comes back on the dispatcher, the code hides the loading indicator, and the comment there says only failures change the view. On failure it shows the error icon and puts `res.Message` in `Msg`. On success nothing else happens. That is the missing feedback: the user pays, asks for the status, and sees a blank view. It also never clears `ShowErrorIcon`, so an icon from an earlier failure stays visible while a new query is loading.

For the success branch I want the same outcome as the cash payment path. There, a finished order leads to the success dialog. I will serialize the response with `JsonConvert`, pass it through `CommHelper.ReplaceOrRestoreExceptionString(..., true)`, and hand it to `ShowPaySuccess(result, true)`. That is probably the same shape the cash path feeds it, but I still need to check that `ShowPaySuccess` accepts the serialized query response and reads the fields it needs from it. I will rewrite the condition as an explicit success check with an `else` for everything else. Inverting the old `!= Success` test with a null-conditional would also treat a null `res` as failure, as the new form does. I will also hide `ShowErrorIcon` at the start of each query, next to the existing loading and message resets.

The null handling is the other half. Every service call in this class dereferences `.Code` directly: `RechargeCancel`, the plan list load, `PaidPlan`, `PayInfo`, `OrderPay` and the status query. If any of them can return null, for example after a network or parse failure inside the data service, the dialog throws. On the plan list path that happens inside a dispatcher callback. I will switch these checks to `response?.Code == CodeType.Success`. A null response then compares as not equal and falls into the existing failure branch, which is the behaviour I want.

Inside the failure branches I also need null-safe access, since a null response reaches them. The cancel tips dialog builds its parameters from `response.Data?.title` and similar fields, so those become `response?.Data?...`. The `OrderPay` failure message becomes `cashResult?.Message`. The list error message splits on the `{***}` marker and shows the first non-empty piece. I will guard it with `response?.Message?.Contains("{***}") == true`; when that holds, both the response and the message are known to be non-null, so the split can stay as it is. Otherwise it assigns `response?.Message`, which may be null. `Msg` therefore ends up null instead of throwing, which is probably fine for the binding but is worth a quick look. The success branches keep direct `response.Data` access, because reaching them already proves the response is non-null.

I will leave the `else if (response?.Code == CodeType.Cash)` branch and the other branch structure alone. This change is about null handling and feedback, not about which codes lead where.

Tests should cover four things. First, a successful status query opens the success dialog. Second, a failed query shows the error icon and the service message. Third, a second query after a failure hides the error icon while loading. Fourth, each service call returning null takes its failure path without an exception. For the plan list, that means `IsListError`-style handling and a null or empty message rather than a crash.